The ORM's column attributes let a DateTime property be stored as text through ReadFormat and WriteFormat, and a property type can differ from the column type, but no test checks that either works in both directions. I want coverage showing that a formatted date, a widened numeric and a null value survive a write and a read-back, so regressions in conversion get caught.

The existing tests in this class exercise selecting, updating and deleting against known tables. Nothing checks what happens when a mapped property's CLR type does not match the column: a nullable DateTime stored in a VARCHAR(8) via ReadFormat/WriteFormat of "yyyyMMdd", or a long property backed by an INT column. The mapper probably formats on insert and parses on read, and probably converts the reader's Int32 to Int64. Still, a silent mistake on either side would go unnoticed. No production code needs to change here, so the work is a focused test. I'll declare a small nested Formatted class mapped to a throwaway table, create the table with Db.Run, and drop it in a finally block so a failure leaves nothing behind.

Checking only a read-back would be weak. If WriteFormat were ignored but parsing were lenient, the round trip might still pass. So after inserting through OperateWithCon.InsertMulMethod, I'll read the raw column with a plain MySqlCommand and expect exactly "20240506". Then SelectMethodNoWhere with "order by id" should return the original date, 7L for the long, and null for the row whose day was never set. That last row pins the edge case that a null DateTime is written in a form that reads back as null rather than throwing or becoming a default date.